The entity model code calls helpers that the rest of the model no longer provides under those names, so the project fails to build. The calls should match the helpers that actually exist, while name writing, internal-error entity loading and form handling behave as before.

Today the entity code depends on three helpers. It calls IsPartOfConfiguration to decide whether to write the name attribute in both write paths, GetInternalErrorEntityName while loading a new entity, and AddForm for form child nodes. Companion files in the model are being moved to their current names in the same way, for example ResolveAssemblyName, GetPropertyUIType and BuildBodyCode. So I point these calls at IsFreeSyntax and MergeForm rather than bringing the old helpers back as shims. I still need to check that IsFreeSyntax answers the question the comment asks: is the entity part of the configuration being saved? I also need to check that MergeForm adds a form that is not already there.

For the internal error entity name, I read the BaseTypeName attribute of the element directly and Nullify it with true. An absent or blank attribute then becomes null, as happens elsewhere. I cast the default to string to avoid an ambiguous overload. A test should check three things. First, the name attribute is omitted exactly when the saving condition holds. Second, an empty BaseTypeName gives null. Third, a repeated form node does not create duplicates.